When a row is dragged to a new position in the sequencer's tree, the grid beside it is sometimes laid out in the old order and no longer lines up with the tree's rows. After a reorder, the grid should always match the order the tree displays.

Right now DoDragDrop removes the dragged node from its parent's Nodes, inserts it at the destination index, and, when the tree is treeView1, calls GridTreeReloadMain right away. The whole call is wrapped in treeView1.BeginUpdate and EndUpdate. The grid's layout is read from the tree, and the tree only shows the new order after EndUpdate. So the reload runs too early and rebuilds the grid from a stale order.

My fix is to take the reload out of the move branch and call GridTreeReloadMain from the drop handler, after treeView1.EndUpdate and before UnsavedChanges and InvalidateGrid. I am not adding an extra refresh inside DoDragDrop, because the reload belongs after the update block closes. Moving the call also changes the Copy branch: it now gets the reload too, which should be harmless and is probably needed. The grid's scrolling now also follows the tree's first visible row, so this ordering matters more than before. A test should drag a row while the tree is scrolled and check that the grid rows match the tree rows.